The `Keys` COM interface declares its type-library flags by casting the named `TypeLibTypeFlags` values to a 16-bit integer. This hides intent and differs from the neighbouring interop wrappers, which now use named values. The declaration should read plainly, and binding behaviour must stay exactly the same.

Today `Keys` carries a `TypeLibTypeAttribute` built from `TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual`, which is then cast through `System.Int16`. The attribute has a constructor that takes a `TypeLibTypeFlags` value directly, so the cast adds nothing and only makes the line harder to read. I am dropping the cast and passing the combined flags straight in. Both constructors store the same value, so the metadata the runtime sees should be the same. Related wrappers are moving from bare numbers to `ClassInterfaceType.None` and `ComInterfaceType.InterfaceIsIUnknown` in the same way. In those places the `TypeLibType((short) n)` literals stay, and only the two interfaces' doc comments explain the numbers. Here the flags are already named, so only the cast goes.

Nothing else about the interface changes. The GUID stays, and the member order that the dual-interface comment warns about stays too. A reflection test should pin down three things. First, `TypeLibTypeAttribute.Value` on `Keys` equals `FDispatchable | FDual`. Second, the GUID is unchanged. Third, the DispIds and member order are as before, so vtable binding is unaffected.